The sign-off UI test breaks because the signature image it uses is looked up inside the Android app's project folder by its old directory name. The project folder has been renamed, so the test needs to find the same image under the renamed project folder.

The test taps through the mobile status screen, chooses to sign off instead of submitting, and then signs twice, once as contractor and once as client, with a PNG. It builds that PNG's path from AppContext.BaseDirectory by going up five levels to the repository root and then into 016_VelnoVelMobileWorkManager/Resources/drawable/ic_assets.png. The Android project directory is now VelnoVel.Mobile.WorkManager.Android, so that path points at nothing and the "sign" step has no image to use. The fix is to swap in the new folder name and leave the relative depth and the file path inside the project as they are.

Copying the image into the test project would avoid depending on the app's folder layout, but it adds a duplicate asset. A one-segment path fix matches how the test works now. Other hardcoded references to the old folder name, in the test code or in build files, probably need a search too. The test should show that the contractor and client signature steps both find the file.